In the market grid, the Turnover and position-change (Position_dif) columns are always empty, even though the depth quotes coming in from the data source carry turnover, open interest and previous open interest. Users want these columns filled from the live quote, with the position change shown as today's open interest minus the previous open interest.

Right now the row model hardcodes Turnover and Position_dif to null. The quotation view model only holds the fields the depth handler copies in one by one, and neither turnover nor open interest is among them. I could add more copied fields for each one. It is simpler to have the quotation keep the last RspDepthData it received in a Depth property, set it in the handler just before FireValueChangedForRow, and have the row read Turnover and OpenInterest − PreOpenInterest from it. Until a quote arrives, Depth is null, so both columns stay null through the null-conditional operators. The decimal casts will probably throw if a feed ever sends NaN or infinity, and that may be worth a look.

The existing DepthMarketChange test in the sheet tests is where this gets pinned down. I'll give the raised quote Turnover 4000080, OpenInterest 120 and PreOpenInterest 100, then assert that row.Turnover is 4000080 and row.Position_dif is 20. That covers both the pass-through and the subtraction, alongside the price, change and volume checks the test already makes.